The updater has to confine itself to the installation folder. A package entry that points outside it, whether by "..", an absolute path, a drive letter or a linked directory, must be refused. The update journal and customers' .salesdb libraries must never count as files the updater may replace.

The update engine takes relative paths from a package and turns them into files under the installation root. It also decides which existing files belong to the deployment. Both decisions need a test that pins them down, so here is what it should cover. First, "lib/../../outside.dll", "/etc/passwd" and "C:\Windows\x.dll" should each be rejected by DeploymentPaths.Resolve with InvalidDataException, because that is a malformed package. Second, when "lib" under the root is a symbolic link to the temp folder, resolving "lib/new.dll" should fail with IOException. That case is about the state of the disk rather than the package, so it keeps a different exception type and callers can report the two apart. The textual check alone can't catch it, because the path looks fine until the link is followed.

For the membership side, IsDeploymentFile should return false for ".update-state/journal.json" and for "Sales.salesdb", and true for a plain "lib/new.dll". Otherwise an update could clobber its own journal or a user's library. I'm adding this as a fact in the existing UpdateEngineTests so it reuses the temporary root and its cleanup. Two things need a look. Creating the symlink may need extra rights on some Windows machines. I also need to confirm the recursive cleanup removes the link itself and does not walk into the temp folder behind it.